The wizard job test for user 100001 covers the look settings and the final continue step, but never exercises the notification step. A user going through the wizard can open their notification subscriptions from that step and turn a subcategory off, and nothing checks that this choice actually reaches the server. The test should go from the wizard's notification step into the subscriptions page, turn the scheduling subcategory off, save, and confirm that the server's subscription row is now inactive. Afterwards the test must put the seeded subscription back so that later tests start from the same state.

Today the test renders the wizard, changes the font size and dark mode, and checks them against the server's configuration. It then jumps straight to step 4 and presses continue, expecting the dashboard. Its finally block restores only the seeded configuration through a PUT. Step 3, the notification step, is skipped entirely, so the path from the wizard into managing notifications, and from there into a saved subscription, has no coverage.

I will add the step between the look checks and step 4. I render the wizard at ActiveWizardStep 3 and click "#manage-notifications-button". Then I wait until the top of the modal stack on the first window is a ManageNotificationsPage. Seeing the page is not enough. I also wait until it is registered for SaveChangesBeforeLeavingMessage on WeakReferenceMessenger, because that registration is probably a sign that the page has finished appearing and wiring itself up. Acting before then could race its initialization.

For the interaction I follow the pattern the settings job tests already use. I resolve ManageNotificationsViewModel from the view's services and execute SubCategory_CheckedChanged with "sub-scheduling". I take the SetupCategoryPopupPage from MopupService's popup stack and set its "swNotifications" CustomSwitch to off. Then I tap the background to close the popup and execute SaveSelectedCategories. Every UI touch runs on the main thread. I could drive the page through its rendered controls instead, but the popup is a MAUI page and not Blazor markup, so going through the view model and the named switch matches how the sibling tests already do it. That needs usings for the notifications pages namespace, IeuanWalker.Maui.Switch and Mopups.Services.

The assertion waits until the server's subscriptions table for user 100001 has row "s-100001-2" with isActive false. I read it through ServerRows so the check is against server state rather than the view model. The row id is assumed to be the seeded one for that user and subcategory, and the settings tests also address rows by ids like "s-100002-3". Since the save flips persistent server state, the finally block must also PUT "s-100001-2" back, active, not high priority, with sound "notification". This probably matches the seed, but it is worth checking against the seed data. That way any later test reading user 100001's subscriptions sees the original row even if the test fails midway. I'll update the finally comment to say it restores both.

The test should pin down three things. The notification step opens the subscriptions page as a modal. A subcategory turned off in its popup and then saved ends up inactive on the server, specifically on the row for that subcategory. After that, the wizard still continues to the dashboard from step 4.